When a registered Tekla version has no Environments folder under its EnvDir, the plugin registration tool hits an unhandled directory lookup. The failure should instead be reported clearly to stderr, and the run should end early with a defined result. Any other exception caught in that block should also end the run, not let it carry on.

Right now the code builds the path EnvDir\<version>\Environments, taking "Partner " out of the version string, and passes it straight to Directory.GetDirectories. If the registry points to an install that was removed, or EnvDir is empty so the path resolves against the current directory, that call throws. The catch block further down prints only exc.Message, and then execution continues past the try into the next section as if nothing went wrong. I'll compute the path into a local, check Directory.Exists first, print a message that names the missing directory, and return 0. I could lean on the existing catch alone, but then the message is vaguer, though the exact path still appears.

I'll also make the catch return 0 after logging, so a failure anywhere in that block stops the run instead of falling through to later steps with half-collected state. I'm keeping the return value at 0 for both exits. Whether 0 is the right code for callers still needs a look. A test should cover three cases: a fake EnvDir with no Environments folder (stderr names the path, returns early), a valid layout that still enumerates subdirectories, and a forced exception that gets logged and stops the run.